Two problems show up in compliance search handling. Loading column definitions fails outright when a column's resource name has no entry in the translations, when it should fall back to a bracketed column name. Separately, the between-style filter condition quietly ignores properties that have no column mapping, so they are never counted as fields that were not found. Both should behave like the rest of the search code.

When building column definitions, the display name is taken straight from the translations dictionary whenever the column has a resource name. If that key is missing, the indexer throws and the whole column load fails. The null-resource branch already uses "[" + columnName + "]", so for a missing translation I'll fall back to that same placeholder via Conversion.GetValueOrDefault rather than adding a separate TryGetValue. That way the column still shows up, and it is visibly untranslated.

In the between/notBetween condition builder, the relation comes directly from columnMapping.RelationPath, and an unmapped property simply returns a null result. I'll call GetRelation(columnMapping), which the other condition builders probably use, so relation resolution is consistent. I'll also increment m_FieldsNotFound in the else branch, so callers can tell that a filter field was dropped. Tests should cover a missing translation key producing the bracketed name, and an unmapped property in a between filter raising the not-found count while still returning null.